When the unit sheet (上部分联) of the bridge workbook lists the units of several bridges, every bridge currently picks up all the unit rows, including rows that belong to other bridges. Each bridge should get only its own units. Merged bridge-name cells, where the name is written only in the first row of a group, must still count for the rows beneath it. Without this, multi-bridge workbooks produce wrong unit splits and wrong structure types.

Right now `ReadUnits` receives only the rows and the span count. It finds the header row, locates the structure and span-spec columns, and keeps every data row whose structure cell is non-empty. The caller loops over all bridges and hands each one the same `unitRows`. With one bridge per workbook that is fine. When the sheet holds several bridges, every bridge gets the whole list and its units are built from rows that belong to others. I will pass `bridge.Name` into `ReadUnits`. Inside it I will look for a bridge-name column using the existing `FindIndex` helper with "桥名" or "名称". If there is no such column (index < 0), I keep every row as before, so single-bridge sheets without a name column behave the same.

Merged cells are the subtle case. In the XML only the top cell of a merge holds the text, so the rows below read as blank in that column. I will carry the last non-blank name forward in a local variable that the filter updates as it walks the rows in order. That relies on LINQ running the filter lazily in sequence, which holds because the filter runs once through `ToList`. I trim the name before comparing. The comparison with `bridge.Name` is exact, so spacing or wording differences between the info sheet and the unit sheet would drop rows; that is probably acceptable. A test should build a unit sheet with two bridges, the second bridge's name set only on its first row, and check that each bridge gets only its own units.